The connection and extension helpers should build with an older C# compiler that has no optional parameters. The transaction methods and EnumValueOf should stop running their own up-front state and type checks, so that failures come from the underlying provider or reflection calls.

Today BeginTransaction throws InvalidOperationException when InTransaction is already true, and CommitTransaction throws when it is false. WriteLineLog gives pTipo a default of TipoMensagemLog.Info. The enum extension EnumValueOf rejects a null or non-enum pTipo with an ArgumentException. The default value needs optional-parameter support from the compiler, so pTipo becomes required. Every call that passes only a message then has to name the message type, probably TipoMensagemLog.Info to keep the current behaviour. I still need to find those callers across the project.

I am dropping the guards and not rewriting them. BeginTransaction will open a fresh connection even when one is active, which may replace the existing transaction reference. CommitTransaction will call currentDBTransaction.Commit() directly, so when nothing is open it probably fails with a NullReferenceException. EnumValueOf with a null pTipo will fail at GetFields. The XML exception documentation for EnumValueOf probably needs updating to match. Tests should confirm that the two-argument WriteLineLog writes through LogFile.AddMensagem. They should also record which exceptions callers now see in these misuse cases.